The access icon placement code no longer compiles. The master data manager's global field data accessor now returns a different type than the one this code declares. The icon should keep using the configured vertical drop offset from global field data and stay positioned as before.

This method reads the target transform's position and fetches the global field data from MasterDataManager. It takes m_dropIconOffsetY from that data and passes it to UiCommon.GetUiPosFromWorldPos to set the icon's anchoredPosition. The local is declared as GlobalFieldData. GetGlobalFieldData now appears to hand back a row type from the master table, MstGlobalFieldData.Param, so the declaration no longer matches. The smallest fix is to declare the local with that type. The field access m_dropIconOffsetY stays as written, on the assumption that the Param type exposes a field of the same name and meaning. That still needs a check.

I don't want to add a conversion back to the old type or use var. The explicit type documents which data the offset comes from. Related signature changes elsewhere, such as tutorial window callbacks and game state values, are being handled in their own files. A check should confirm this compiles and that the icon's vertical offset still matches the configured value.